Scene data loading from StreamingAssets breaks on platforms where the streaming assets root carries a URI scheme, such as Android's "jar:file://..." path. The "//" in the scheme gets collapsed, producing an invalid path, so scene files can't be read. Scene files should load there too.

LoadRawSceneData builds sceneDataPath by joining Application.streamingAssetsPath, scenesDataStreamingAssetsSubPath and the scene name plus ".bytes". It then runs Replace("//","/") over the whole string. That cleanup is meant to tidy doubled separators from an empty or slash-terminated subpath, but it also hits the root. A root like "jar:file://..." becomes "jar:file:/...", and that path no longer points to the file. Dropping the cleanup would leave ugly double slashes, and special-casing known schemes is brittle. So I keep the root exactly as Unity gives it and apply the replace only to the part after it, using Substring(Application.streamingAssetsPath.Length), which is valid because the path always starts with that root.

There is an edge case. If the root ends with "/", the seam joins the root's trailing "/" to the separator we add, and that no longer folds. A single Replace pass also leaves "//" from "///". The log message reports the corrected path. A test should check that a "jar:file://" root stays intact, and that doubled slashes in the subpath are still folded.